Right-clicking a node in the metadata tree never brings up its custom context menu, so the node actions can't be reached that way. Also, folders inside a module open their summary with the wrong scope, as though they were the database's Modules folder. Both should work as expected.

The right-click handler converts the mouse position into a hit test on metadataTreeList. It opens the custom menu only when HitInfoType is LastColumn. That is the empty area past the final column, not a node. A click on a node's text reports Cell, so the menu never shows for a real node, and hitInfo.Node is what the handler reads next anyway. I'll test for HitInfoType.Cell. A click on an expand button or empty space will still skip the menu. Whether other hit types, such as the node image, should also open it still needs a look.

In the summary code, any folder whose ObjectType isn't Folder_Database gets Folder_Module_In_Database as its scope. But folders like Tables or Views inside a module belong to that module, so the scope should be ObjectType.Module. Probably the summary pages then resolve the module by that scope. A test should check that a module's Tables folder passes Module, and that a database-level folder still passes Database.